The performance test runner hangs forever if any test task throws or is cancelled, because the wait only ends when everything succeeds. A bad or empty input file therefore freezes the tool with no feedback. The run should always finish waiting, and report a failed test or a point-less file to the user with an error message instead of continuing.

Right now the runner wraps Task.WhenAll(tests) in Task.Run and polls alltasks.Status every 200 ms, breaking only on RanToCompletion. A faulted or cancelled task never reaches that status, so the loop spins forever, as the existing comment admits. I'll switch the check to IsCompleted, which is true for success, fault and cancellation alike. I'm keeping the polling rather than blocking on Wait(), since the loop was deliberately written to poll and I don't want to change how the thread behaves while waiting.

Once the loop exits I need to tell the outcomes apart. If the status isn't RanToCompletion, I'll show a MessageBox with the base exception's message, or "Cancelled." when Exception is null, then return before watchGlobal.Stop() and the reporting code. A separate failure mode is a file with no points: the tasks succeed but Stats is empty, and the later statistics would probably break on that. So I'll check testResults for any entry with Stats.Count == 0 and show an error there too. Tests should cover a throwing task, a cancelled one, and an empty input file, and check that each ends with the right message rather than a hang.